Several test classes each keep their own private copies of the same helpers. These cover spawning a networked test object on the server, stepping a few host frames, reading the plugin's config, and driving the F7 Debug tab to start an event. The copies have drifted apart: some take extra components, some don't, and the names differ (Spawned vs Spawn). The shop tests carry two of these copies. The copies should be consolidated so that every test class, the shop tests included, uses one shared version. Each test should keep the behaviour it has today.

Today the shop tests define a private static `Spawned<T>(name, at, params Type[] with)`. It creates a GameObject at the given position, adds a NetworkIdentity, then adds any extra component types, then T, and calls `NetworkServer.Spawn`. The class also has a private `Frames(count = 2)` that steps the host by `HostSession.Frame` that many times. The repair and hazard tests have their own `Spawned<T>` without the extra-types parameter. The crisis tests have a `Spawn<T>` and a `DebugPress`. The event tests appear to use a `StartFromDebugTab`, and the hazard tests read `Config` through the Chainloader. That is the same code written four or five times with small differences. When one copy gets fixed, the others don't.

I'm lifting all of these into the `SessionTest` base class as protected statics: `Spawn<T>` with the `params Type[] with` overload, `Frames`, `Config` and `DebugPress`. I take the shop version of the spawn helper as the canonical one because it is the most general. Callers that pass no extra types behave the same as under the two-argument copies. The ordering matters for the lantern test: BoxCollider has to be added before Flashlight, and NetworkIdentity before both, so the behaviour matches what the shop test relied on. I'm not making the helpers extension methods or putting them in a separate static utility class. They depend on `Host` and `HostSession`, which the fixture base already owns, so the base class is the natural home. I'm choosing the name `Spawn` over `Spawned`, because the crisis and event tests already call it that, and fewer call sites need editing.

In the shop tests this means deleting the private `Spawned` and `Frames` and renaming four `Spawned<...>` calls to `Spawn<...>`. That covers the delivery hatch in the two purchase tests, and the recycler and lantern in the recycler test. The remaining `Frames()` calls resolve to the inherited helper with the same default count. The base class needs new usings: BepInEx Bootstrap and Configuration for `Config`, and the InputSystem for `DebugPress`. The hazard test file drops its Bootstrap using, and the event test file drops its InputSystem using. I should check that no other file still declares a member named `Spawn`, `Frames` or `Config` that would hide the base one and cause a warning or a changed meaning.

The refactor adds no behaviour, so the existing tests are the check. The shop purchase and recolor tests, the recycler lantern test, the repair, hazard, crisis and event tests should all pass unchanged. The lantern's collider must still be present when the Flashlight component wakes. The shared `DebugPress` uses `Frames` in place of the crisis copy's explicit `Host.Step` calls, so it should return the same reply strings the event tests assert.